The test level has no way to supply weapon ammunition. Weapons come with no rounds, there are no ammo pickups, and no ammunition manager is set up, so a test cannot check that a clip empties, reloads from carried rounds and is refilled by picking up more. We want the ammunition in the level so that this reload loop can be tested end to end.

Today the station builder sets up the aid kit and energy drink pickups inline. For each one it creates a child, adds a PhotonView and a PunItemPickup holding one of the item, adds a PickupInteractable with "showCount" on, and gives it a CapsuleCollider trigger. The ammunition work needs the same kind of pickup in other places: round pickups of 24 under the ammo manager in the weapon-pickups setup, and single-item drop prefabs for the item controller's "ammo" list. Copying the six lines into each spot would let the copies drift apart. So I'm moving them into a private static Pickup helper that takes the parent, name, item definition and amount, and returns the GameObject.

Callers set the position themselves because it differs at each site, and the prefabs are never placed. The helper takes ItemDefinitionBase, so the AidKit/EnergyDrink fields and the ItemType rounds both fit. The station loop keeps its names, its x of -25 and its z of ±5. The other files add the Rounds array and the manager wiring. The deathmatch test should check that a weapon whose rounds the manager put out empties its clip, reloads, and is loaded again by picking up rounds.